The project no longer builds because scripts disagree on the names of shared enum members. The pan manager, the shop, the play window and the save data each refer to the same window IDs, item types and swipe directions under different spellings. Nothing compiles until they match. Item counts must also be read and written under the same keys that the save data seeds and the shop adds to. Otherwise using an undo, upgrade or clean item can fail at runtime, or update a count the UI never shows. The pan manager should use the one agreed set of names.

The pan manager talks to three shared enums. It looks up windows with EWINDOW_ID.PLAYGAME, THEMA and MAIN_MENU. It reads and writes item counts in userSaveData.Items with EITEM_TYPE.UPGRADE, RESTORE and ALL_CLEAR. It passes EDirection.UP, DOWN, LEFT, RIGHT and MAX to CheckEndGame, Move and MoveTarget. Other scripts use other spellings for the same concepts: ITEM_UNDO, Restore, Magic, Shop, Thema, PLAY, MAIN. The enums can only have one set of member names, so every mismatched reference is a compile error. The project is being brought onto one scheme: window IDs ending in Window, items named Undo, Upgrade and Clean, and directions in Pascal case with All for the check-every-direction case.

The naming is the visible problem, but the item keys are the one with a real consequence. Items is a dictionary. UserSaveData seeds it with Undo, Upgrade and Clean, and the shop adds to the same keys. If the pan manager reads under anything else, the indexer throws instead of returning zero. So I map the old meanings onto the new names: RESTORE becomes Undo, ALL_CLEAR becomes Clean, UPGRADE becomes Upgrade. This applies to the read and the write-back in OnUseItemUpgradeClick, UseItemFromRestore, the upgrade-mode enable path and UseItemCleanMode. The play window then displays and decrements the same counters the shop fills.

I could add aliases in the enums, or a translation helper, so old call sites keep working. But duplicate enum values make switch statements ambiguous. The other scripts are already moving to the new names, and keeping two vocabularies alive would bring this drift straight back. A straight rename at each call site is the smallest change that leaves one source of truth.

Directions need one check. MAX was passed to CheckEndGame after a swap to mean "is any move possible at all". The per-direction calls after each swipe pass the specific direction. Renaming MAX to All only keeps that behaviour if CheckEndGame treats All as "test every direction" and not as a count sentinel it ignores. I still need to read CheckEndGame and the backup pan to confirm the branch keys on the new member. The same goes for Move and MoveTarget on the model: they should switch on Left, Right, Up and Down and not fall through a default case. For windows, GetActiveWindow only finds something if the window manager registers the windows under PlayGameWindow, ThemaWindow and MainMenuWindow. That registration still needs a look, or the lazy mPlayGameWindow getter and the theme show and hide paths will quietly get null.

Beyond this file, every remaining reference to the old names has to go. That includes whatever other scripts still refer to these enums. The project builds only when all of them agree, so I'll search the whole project for each old member before calling it done.

A test should pin down the behaviour rather than the spelling. After a fresh InitFirstData, using undo, upgrade and clean should each lower exactly its own counter by one. UpdateItemCount should show the new values. A purchase in the shop should raise the same counter the play window reads. On a full board with no merges, the All check should still end the game. On a board with one legal move, it should not. Opening and closing the theme window from play, clear and restart should still find the window by its new ID.